The factory helpers in MJM.Item that build empty item locations assign the new object to a throwaway local and then return it, which adds noise without purpose. Tidy them so each returns its object directly, keeping the exact same values and behaviour for callers.

Right now createEmptyItemLocation builds an ItemLocation with id 0, ItemLocationType.None, two zero values and two empty strings, stores it in a local named result, and returns it. createEmptyMyItemLocation calls that helper into a temporary, wraps it in a Menu.Item.MyItemLocation with the given LocationInMenu (defaulting to NONE), stores that in another local, and returns it. None of the locals is used for anything else, so they only make short methods longer to read.

I'll return the constructor expressions directly and pass createEmptyItemLocation() inline as the argument. The constructor arguments, the default parameter and the order of evaluation stay the same, so callers see no change and each call still gives a fresh instance. The signatures stay as they are, so no caller needs touching. A quick test should check that the empty location's fields come out as zero, None and empty strings, and that the wrapper keeps the passed LocationInMenu and uses NONE when none is given.